The soundtrack pack and soundtrack choice records are declared in the same file as the soundtrack library class. Other features in the companion are starting to share data types, and these records should sit with the other shared types instead of inside the library's file. Their shape and behaviour must not change, so saved packs and choices keep loading. Separately, hashing imported and verified track files should use plain synchronous disposal of the opened file.

Right now SoundtrackChoice (pack id, volume, resume, deluxe) and SoundtrackPack (id, title, format, tracks, byte count, hash map, source) are declared at the top of the SoundtrackLibrary file, in the ZeldaCompanion namespace. Other code, probably preferences and the UI, uses them, and the companion is growing more features with their own folders and records under its user data. I want these two records to live with the other shared types. So I will take them out of this file and declare them elsewhere, unchanged and in the same namespace. That way no caller needs a new using directive, and any JSON that has them serialized still matches. I still need to check that exactly one declaration exists after the move, or the build will fail on a duplicate type.

While I am in the file, I will change the two hash sites, the one after the header check on import and the one in the integrity check on an existing pack, from await using to a plain using. The stream comes from File.OpenRead and is only read, and disposing it asynchronously gives nothing here. The hashing itself stays async and cancellable. A test should import a pack and then re-import it. It should confirm that the id, the folder and the recorded hashes stay the same and that the intact check still passes. It should also confirm that a tampered track is still caught.